Collision layers are written as bare numbers (1, 4, 8, 16) throughout the camera, terrain, level, scatter, water and dressing code, while the pig code casts values from the shared layer set. The meaning of each bit is easy to get wrong and hard to audit. Every layer reference should use the one shared, named set of layers, with no change in behaviour.

In HdCamera the boom ray and the lift ray both use CollisionMask = 1, and the canopy sphere query uses 8. The comment above the boom ray only says that layer 1 leaves out the pig and what it carries. The static bodies elsewhere use 1 for the world, 4 for the ledge guards, 8 for the canopy occluders and 16 for trees and vegetation props. PigController already reads from Layers but has to cast with (uint), so Layers is probably an enum today. LevelDressing's Collider also takes uint layer = 1u as a default argument, and a default argument has to be a compile-time constant. So I will turn Layers into a static class of const uint values (World = 1, LedgeGuard = 4, Occluder = 8, Vegetation = 16, and Pig at whatever value it has now). Then it works as a property value, as a parameter default and in a PhysicsServer3D call, with no casts.

All the bit values must stay exactly as they are. The camera's ray must still skip the pig and what it carries, and the canopy query must still hit only the layer-8 occluder bodies from Scatter. A test should check each constant's numeric value. It should also check that the camera rays hit terrain, bridge deck and walls but not the pig or vegetation. I still need to search the project for any other literal masks or (uint)Layers casts.